The checks for the four levels that start in robot mode (1, 4, 10 and 14) mix single-character & and | with && and ||. They read like typos and invite doubt about what they do. Make these conditions consistent and unambiguous wherever they appear, without changing which levels are treated as robot-start.

In GamePlayManager, the guard before StartCoroutine(JetEndCamActive()) joins its level tests with one && followed by two &. The check that turns on jetParent joins them with one || followed by two |. The same mix appears in GameManager's robot-mode startup check. In C#, & and | on bools are the non-short-circuit logical operators, and they bind tighter than && and ||. Because every operand is a plain comparison with no side effects, the current code already gives the same result as the all-&& or all-|| form. So I don't expect any change in behaviour. The problem is that a reader can't easily tell whether the mix is deliberate or a bitwise slip.

I'll use && and || throughout all three conditions so they read uniformly. I'll also keep the level numbers identical in each place so the three sites stay in agreement. A test should pin down the sorting itself. Levels 1, 4, 10 and 14 should activate jetParent and skip JetEndCamActive when currentLevelType isn't 3. Every other level should do the opposite.